Two tests each work out by hand which rows a store-side product list is showing: they find the list next to StoreGui's own list and keep only the children that are active. That lookup should live in one shared place on the test host so both tests read the same rows.

Right now the helper in this file finds the list beside StoreGui.instance.m_listRoot by name, asserts it is active in the hierarchy, and then filters its child transforms by activeSelf before reading each row's "name" text. The Alfar nexus test does the same walk again and folds the activeSelf check into its Single predicate. If the rule for what counts as a shown row ever changes, two copies would have to be changed together. I am putting a StoreRows(list) method on the host that returns the active child transforms as an array. Both call sites then use it: this one maps the rows to their names, and the other picks out the drone row by its name.

I am keeping the activeInHierarchy assertion here and inlining it, because the helper only lists rows and does not check that the panel is actually open. The observable results should not change. The names still come from active rows only, in child order. The drone test still fails if there is not exactly one matching row.